The code that opens the UC620 sensor settings window names its form variable `sen`. That reads like "sensor" and is easily mistaken for the `RF620` object sitting next to it. The variable should clearly say it holds the settings form, and the window should behave exactly as it does now.

Right now two places in the UC620 code open the settings window. One looks up the sensor through `RF620Collection.Instance.getSensor` and, when the result is not null, builds a `UCRF620SettingsForm` and calls `Show()`. The other is the static `showSettingsWindow(Object rf)`, which casts its argument to `RF620` and does the same. Both store the form in a local called `sen`. Right beside `rf`, that name suggests a sensor, not a window. Renaming the local to `settingsForm` in both places fixes that.

Both variables are local, so nothing outside these methods refers to them. The null check, the cast and the `Show()` call stay exactly as they are. Nothing else has to change. No test is needed beyond checking that it compiles and that the window still opens from both paths. This fits the wider tidy-up of casts and names.